When a layer record is already open for write, such as a layer just created in the same transaction, the linetype-assignment code still calls UpgradeOpen on it. That call fails on an already writable object, so assigning the linetype breaks. Assigning a linetype should work whether the layer existed before or was just created.

Right now, in each place where a linetype is assigned, the code checks that the linetype table has the name and then calls UpgradeOpen on the layer record unconditionally before setting LinetypeObjectId. The comments explain why the upgrade is there: an existing layer is opened ForRead. One comment elsewhere also notes that a newly created record is already writable. For such a record, UpgradeOpen is probably rejected because the object is already open for write, so the new-layer path fails before the assignment. The fix is to call UpgradeOpen only when IsWriteEnabled is false. I prefer that to opening the record ForWrite up front, because it keeps read access for existing layers and leaves the surrounding flow alone.

The same pattern appears in several places and several files, so every copy needs the same guard. The table lookups around these calls stay as they are. A test should cover two layers: one newly created in the transaction and one that already exists and is opened ForRead. For each, it should confirm that the linetype is set after Commit and that nothing throws.